Today the menu choice before a new day only lets the player attend a contest or say they want to pick a menu. Nothing lets them actually build the day's menu, so the day is only released by code flipping a flag directly. Players need a real recipe menu builder after the menu introduction, with a start-day action that hands the picked menu to the menu service and begins the next day.

The existing test WithTheMenuOnTheNextDayWaitsForThePickedMenu fakes the whole flow. It seeds known recipes by hand, sets wasAlreadyIntroduced directly, waits for GUIMenuSelection to report isAttendingContest as false, and then sets MenuItemsManager.IsPickingMenuFinished to true itself to release the clock. Once GUIMenuSelection opens the creation view whenever no contest is pending, and the start-day button passes the menu on, that shortcut no longer matches how the day begins. The player never answers the contest question in that case, so the test's wait condition no longer fits either.

I am removing it here, not adapting it. The new recipe-screen tests cover the same guarantee through the real UI. They buy recipes in the notebook, end the day, wait for the introduction, build a menu, and press start day. Those tests should pin down the following: the clock stays stopped until start day, start day is not interactable until the menu is picked, and the next day is day 2. The test for too few known recipes stays as it is.